AppendAddresses in the compose view model parses the existing address line twice, once to find which addresses are already present and once to build the list it appends to. The line should be parsed once so both steps work from the same entries.

Right now AppendAddresses calls RecipientCheck.Split(line) to seed the present set through AddressOf, then calls it again to build the parts list. The two results should match, but the split is done twice and nothing in the method ties the dedup set to the list that actually gets joined. If the splitting ever changed, for example by trimming or dropping blanks differently, the two could drift apart without anyone noticing.

I'll split once into parts and build present from parts.Select(AddressOf). That has to come after parts exists, so the declaration order swaps. I keep the case-insensitive comparer, the append loop, and the empty-line handling with the trailing "; " exactly as they are, so the output stays the same. A test should check that an address already on the line, written in different case, is not added again. It should also check that duplicates within the entries collapse, and that an empty line with no entries still returns an empty string.